The formula editor no longer compiles because code across the project refers to the data-type enumeration by several different, incompatible sets of member names (for example Double, TCurve and TYPE_DOUBLE all used for the same idea). The cell-formatting code that turns a variable's value into display text is one of the places that no longer matches the enumeration. The wanted outcome is that every file, including the display code, uses the enumeration's actual member names, so the editor builds again and each value type is still shown with the same formatting as before.

The display handler switches on val.DataType and writes a formatted string into e.Value for each kind of value. Numbers go through StringUtils.NumberToString with an optional unit. Complex values are printed as real part, sign or space, imaginary part and "j". Arrays, lists and dictionaries are built up with StringBuilder. Dates use "HH:mm:ss.fffffff | dd.MM.yyyy", and time spans use their default ToString. The case labels name members like TDataType.Double, Complex, Boolean and DateTime. Other files name the same enumeration with TCurve/TSubArray or TYPE_STRING/TYPE_DOUBLE. These sets cannot all be right, so the build breaks. The enumeration actually uses dt-prefixed names such as dtNumber, dtComplexPair, dtString, dtArray, dtList, dtDictionary, dtDate and dtTimeSpan.

I am renaming the labels in place: Double becomes dtNumber, Complex becomes dtComplexPair, DateTime becomes dtDate, and the rest map one to one. Each case body stays exactly as it is, so formatting does not change. I could add alias members to the enumeration so that every old spelling still compiles. That would keep three naming schemes alive, and the signature-building code elsewhere still maps its type letters onto the old T-names. So I settle on one vocabulary.

The Boolean case has no counterpart in the enumeration, so that label has to go. Its body did the same as the string case, calling val.Value.ToString(). I still need to check how boolean results are typed now, probably as numbers or strings. I also need to check what the switch does for a type it has no case for, so that such a value is not left with an empty or stale cell.

The other files need the same treatment: the copy, slice and insert helpers, the string concatenation dispatch, and the evaluator's argument-signature builder. There the old T-names have to be mapped carefully onto the letters N, T, U, S, C, A, L, D, Z, Y and X. Tests should check each display branch against known output: a number with and without a unit, a complex value with a negative imaginary part, the exact date format, a time span, and a list and a dictionary. They should also check that signature letters still pick the right overloads.